The org chart tests still expect the chart title "Northwind Trading: who reports to whom". The sample company name is now "Acme Trading", so these tests no longer match what the chart produces. Update the expectations so the suite checks the current title, both on the document's comment and in the GraphML export's graph description.

In OrgCharterTests, two assertions hard-code the title text. The first checks the single GoComment's Text right before checking its Location at (20, 20). The second checks the inner text of the "desc" child of the exported GraphML "graph" element. Both expect the string starting "Northwind Trading". The company name used for the chart title has probably been changed to "Acme Trading" elsewhere in the project, so these expectations are stale. I still need to confirm where that title is defined.

The fix is to change the expected string in both places to "Acme Trading: who reports to whom" and leave the other assertions alone. I could pull the title from a shared constant, but if the test reads the same value the code under test uses, it stops catching unintended changes to the visible text. A literal keeps the test honest. The comment and the GraphML desc have to agree, because the export should carry the same title the document shows. I should also search the project for any other leftover "Northwind" strings.